Running a process synchronously from several threads at once is unreliable. The shared run-slot index and the count of in-flight runs are updated without coordination, so two concurrent callers can be given the same slot, or the count can drift. Also, if the native execute call fails or the wait throws, the in-flight count is never decremented and stays inflated for good. Concurrent synchronous runs need distinct slots and an accurate in-flight count whether a run succeeds or fails.

Right now the synchronous run path reads mProcessRunP2PIndex, increments it, wraps it to 0 once it reaches MaxRunP2PFlagNum, clears mProcessRunP2PFlag[index] and increments NumOfRunP2PFlag, all with no synchronization. Two callers that overlap can read the same index, and each then waits on a flag the other may have set. The non-atomic ++ and -- on NumOfRunP2PFlag can also lose updates. On top of that, the decrement runs only after IMVS_ExecuteOnce_V30 succeeds and SyncWaitor.PrecisionWait returns. An error from the native call throws a VmException first, and a timeout inside the wait probably throws too, so the count leaks in both cases.

I'll take a lock around the slot allocation: read and advance the index, reset the flag, bump the counter. Locking on mProcessRunP2PFlag works because it is the shared array that every caller already touches. Whatever sets the flag elsewhere should probably be checked to see whether it needs the same lock. I'll leave the native call and the wait outside the lock so one slow run doesn't block the others. The decrement moves into a finally, also under the lock. A test should start many concurrent synchronous runs, check that no two share an index, and check that NumOfRunP2PFlag returns to its starting value after both successful and failing executions.